In the order edit view, the code that restricts the VAT rates offered for order positions stores a filter in a throwaway local and then assigns it on the next line. This needless indirection should go, as in the other edit views, without changing which rates are offered.

Right now the order view's tax-code handling builds a BinaryOperator on "MwstGruppe.Id" and puts it in a local named filter. Then it assigns that local to gridLookUpEditAuftragPosMwstSatz.Filter. This happens in two branches. In the first, guarded by repos being non-null, the filter is NotEqual against the export code's group, taken from GetTaxCodeExport. In the other branch, taken when mwstCode.IsExport or IsFrei, it is Equal against the selected code's own group. The local adds nothing, so I assign the new BinaryOperator straight to the Filter property. The same inline cleanup is going into the offer, invoice and invoice-series views, so the order view should match them.

Behaviour must stay identical. That means the same property name, the same operand and the same operator type in each branch. The null check on repos remains, and so does the else path. A test would set a normal, an export and a tax-free code and check that the lookup's Filter holds the expected criteria each time.